Several screens misbehave after recent work. The Win and Lose screens hide the doubling button exactly when a reward video is ready, instead of when none is. After a player unlocks Vegeta, opening the play screen from the mission screen leaves the mission screen's child and top panels showing. Achievement progress drops to zero once an achievement record has been saved. Saving a second level in the level editor should store only that level's tiles. All of these should work, and the start-up tests should cover them.

Right now `checkReady` in both Win and Lose deactivates `btnX2` when `GameSave.isReadyVideo()` is true. The comment on Lose already admits this is the opposite of the check in `OnEnable`. The fix is to negate the condition in both places rather than move the logic elsewhere, because the intent matches `OnEnable`. In the start tests I run "Win checkReady" before asserting that `win_btnX2` and `win_effect` are active. After the Lose sequence I run "Lose checkReady" and assert that `lose_btnX2` stays active. That pins down that the button survives when a video counts as ready.

In `UIController`, the branch that turns on `objPlay` hides `objTransform` and `objTransform2` but leaves `objChild` and `objTop` alone. So going from the mission screen to play, probably after `openMission` has shown them, leaves them visible. That branch should also deactivate both panels. The test writes `NUMBER_SSJ_VEGETA` as 1, runs `openMission` then `openPlay`, and asserts that `objPlay` is on and neither panel is.

`GameArchie.getDone` reads `PlayerPrefs.GetInt(code)`, while `saveData` writes a JSON string under the same key. After a save, progress therefore reads back wrong. I keep both formats: if the string is empty, I fall back to the int the GameSave counters write; otherwise I take `done` from the parsed record. A test in the GameSave tests checks the percent after `saveData`. For the level editor, I add a second save to level 8 after clicking only `tileStone` and expect "tileStone|". What has to change so earlier tiles do not carry over still needs a look in the editor itself.